The mystery box chance in the game config has no effect today. How often boxes appear in a new chunk depends only on the box timer, doubled by the daily event. Setting the config's chance should scale this, so that a value of 0 means no boxes at all.

ShowMisteryBoxes currently takes MagicBoxTimer.GetMisteryBoxChance() as the chance for each box in a new chunk. It doubles that chance when the daily event for more boxes is on. RunnerApp exposes MysteryBoxChance from the config, but this path never reads it, so a designer who lowers it changes nothing. I'm multiplying the timer's value by the config chance, not replacing it. The timer keeps its ramp, and the config sets the overall scale. The daily doubling still applies on top. When RunnerApp.Instance is null I fall back to 1, so the behaviour stays as it was. I'll update the summary comment to match.

The test should run about a minute with the hero kept invincible and the config chance at 0, and confirm that no box is collected. With the chance at 1 it should run the existing box-collection check unchanged.